The level tests repeat the same few lines every time they check a sector's floor area: fetch the floor, take its mesh, compute the triangulated area and compare it. This clutters the hole-cutting test and makes new area checks tedious to add. I'd like a single, readable way to assert a sector's floor area, used everywhere it's needed, with the same expected values and precision. Redundant assertions nearby should also be dropped.

Today each area check calls Floor on the sector, reads the MeshFilter's sharedMesh into a reused local `mesh`, and asserts `Area(mesh.vertices, mesh.triangles)` against 16, 15 and then 14 with a precision of 3. The first check uses the `floor` local, and the later ones call `Floor(outer)` again after shapes are added. That re-fetch probably matters because the floor component or its mesh may be rebuilt when holes are cut. So the shared helper should take the sector itself, not a mesh, and look up the floor fresh on every call. This also removes any chance of checking a stale mesh through the reused local. I'll keep the precision of 3 inside the helper so the existing values still pass. Once the helper is in use, the `mesh` local should go entirely, and I need to confirm nothing else in the test reads it.

Next to the 15f check there is an `Assert.NotNull` on `Physics2D.OverlapPoint` at (1.5, 1.5) on layer mask 2048. The following `Assert.Same` already compares that same query with the inner floor's Collider2D. Provided that collider exists, which it should, the `Same` check fails on null anyway, so the `NotNull` adds nothing and can go. The test should still pin the outer floor area going from 16 to 15 to 14 as the holes are added.